After opening the card list from Home (via Strengthening) and closing it, things from that screen are left behind on Home. A top bar (player name, V energy, gems, mana) can stay on screen, and so can the skill level-up dialog and its level-up button. The card list should own both in its own layout, so that they appear while the card list is open and are gone once the player is back on Home. The same applies to the level-up dialog in the other scene that reuses the card list's status dialog.

Today CardListSelectScene.Build wires the manager's ui, item list, icon manager and cardStatus. cardStatus is built under root.SsOverlayUiRoot from CardStatus. The manager's topUi and skillLevelUpDialog fields are never set. When they are null, the manager probably finds or creates its own top bar and level-up dialog somewhere outside this scene's overlay root. Whatever it does, those objects outlive the screen and stay on Home after the close button. The sibling scene that calls CardListSelectScene.CardStatus leaves skillLevelUpDialog unset in the same way. I still need to check how the manager resolves those fields when they are empty.

The fix is to build both pieces inside the scene's overlay root, so they go away when the scene does. For the top bar I will add a small builder that creates a TopWindowUi with a userNameText Text. Under it goes a UserInfoDispUi with energyText, gemText and manaText Texts, set as the top bar's userInfo. I pass it in as topUi. For the level-up dialog I will not build a second one. The status dialog already seems to hold a SkillLevelUpDialog, so I keep the CardStatusDialogUi in a local and pass status.GetComponentInChildren<SkillLevelUpDialog>(true) as skillLevelUpDialog. The true flag matters because the dialog probably starts inactive, and without it the lookup would return null. I apply the same wiring in the sibling scene so the two stay consistent. That lookup relies on CardStatus really nesting a SkillLevelUpDialog. If it does not, the field stays null, the old behaviour returns, and the test should catch it.

The test should boot to Home with the scenario "Strays" and tap HomeUi.OnClickStrengthening. It then waits for CardListSelect, presses CardListCloseButton and waits for Home. It asserts that GameObject.Find("levelUpButton") is null and that no TopWindowUi objects remain. Both checks only mean something after the scene switch, which is the point at which the leftovers would show.